Tests that derive from the shared host test base leak static state from one test to the next. Resource managers, the database manager and the timer managers keep their singletons, caches and pending timers after a test finishes. Later tests, such as the new network tests, then see stale state. Each test should start from a clean slate.

The base class teardown in HostTest clears a few singletons today: GameScene, PlayerController and AudioManager. It also nulls LoginMgr's mInstance through reflection. It does nothing for the resource layer (SilentDownloadMgr, VerMgr, AssetLoader2, SceneObjectPool, ResUpdateMgr, AssetsWeakMgr), for DBManager, or for the two timer managers. The network tests now stop a CDN server and drive more of the client. That probably exercises the update, asset and timer paths, so any state those statics keep would carry into the next test and make results depend on run order.

I'll call each class's existing static teardown where it has one: Dispose or DisposeClass, and Reset for the timers. I won't reach in with reflection the way the LoginMgr line does. I still need to check that each of these methods exists, is static, and is safe to call when the class was never started. Order matters a little. I reset the download, version and loader managers before the timers, in case their teardown touches timers. A good check is two tests run back to back that both use resources and timers, each passing on its own and in either order.